Across the camera-control code, every success return is built by calling MakeDllRetCode with the bare literal pair 5000, 5000. The same magic number appears dozens of times in many classes. Some sites are flagged only by a nearby comment, and others have no explanation at all. A reader has to know by convention that 5000 means "OK", and a mistyped value would go unnoticed. The success code should be referred to by a single meaningful name everywhere. Behaviour must stay exactly the same, with the returned value unchanged.

Right now each method that finishes normally assigns or returns MakeDllRetCode(5000, 5000). In this file that covers the write path after fs.Close(), the syscfg read loop, the camera-name branch and its else, the zero-count early return, the end of the camera-setting parse, and the stub UploadCamEvr2, which simply returns success. Other classes do the same, sometimes through DeviceCtrl.MakeDllRetCode from outside DeviceCtrl. The number carries meaning only through comments such as "Success is reported as the code pair 5000, 5000".

I'll define one named constant for the success value on DeviceCtrl, called DLL_OK, next to MakeDllRetCode, and use it at every site. Inside DeviceCtrl and its subclasses it can be written unqualified. Classes that already call DeviceCtrl.MakeDllRetCode will write DeviceCtrl.DLL_OK. One call site goes through AcRecCamCtrl.DeviceCtrl, and there I'll pass DeviceCtrl.DLL_OK. I should still check that this name resolves to the same DeviceCtrl class, since the namespaces overlap. I'm choosing a const over a helper like a MakeOkCode() method because the pair form keeps the call sites recognisable and leaves MakeDllRetCode's signature untouched. Replacing only the success literal, and not the error codes, keeps the change narrow.

The constant must be a compile-time const int equal to 5000, so the encoded return value is bit-for-bit identical. Callers may compare against the encoded integer, and log output may include it. Both halves of the pair take the same constant, matching the existing calls. I should search the whole project for remaining "5000, 5000" occurrences, including files not yet touched, so none are left behind. I also need to check that no subclass already declares a member named DLL_OK that would shadow the new one. Existing comments that mention "5000, 5000" stay accurate because the value is unchanged.

A test should assert that MakeDllRetCode(DLL_OK, DLL_OK) equals MakeDllRetCode(5000, 5000). It should also check that a representative stub, such as UploadCamEvr2, still returns that value.